The startup-data test in MultiplayerTests no longer matches the server data it checks. The test server now sends more card templates and collection entries, and a different common level-3 experience requirement. The test should assert the current values so it stays a reliable check of startup parsing.

StartupDataIsParsedAndInitialisesTheServices calls StartUp and then asserts fixed counts and config values. It expects 13 card templates, 12 collection entries, a 12-card deck, deck-size "12" and card-exp-required-common-level-3 "4". The startup data the test server sends has changed, probably to support the new collection, sorting and fusion tests. It now has 16 templates, 15 collection cards and a level-3 common experience requirement of "8". The template and collection counts both rise by three, which suggests three new cards that the user also owns. The deck still holds 12 cards, and deck-size stays "12".

I'm only updating the expected numbers rather than loosening the asserts to ranges. These exact values are what show that parsing reached every field. Pinning them again keeps the test meaningful. The null maintenance window and the server version check stay unchanged. I should check that the fixture data really gives these counts.